Three background operations finish by handing their completion callback to the form's UI thread, but each first wraps the callback in an extra lambda that only forwards the call. This should be simpler and easier to read, with behaviour unchanged.

In three places the worker checks that `onCompleted` is non-null and `ownerForm` is not disposed. It then calls `ownerForm.Invoke(new Action(() => onCompleted()))`. The lambda adds nothing: `onCompleted` is probably already an `Action`, and `Control.Invoke` accepts any delegate. So the wrapper only costs an extra allocation and an extra stack frame when the callback throws. I'll pass `onCompleted` straight to `Invoke` at all three sites, leaving the surrounding null and `IsDisposed` guards alone. I won't switch to `BeginInvoke`. The existing comment depends on `Invoke` blocking the worker until the callback has run after the status text is set, and that ordering has to stay.

I still need to check the declared type of `onCompleted`. If it is not a delegate with no parameters, passing it directly would still compile but would need arguments. A test should confirm that the callback still runs on the UI thread, exactly once, and only after the status update.